The operator performance statistics control has locals with meaningless names: `str` for today's date, `flag` for the by-date checkbox state, and `integerValue` for the selected order type. Readers have to trace each one back to see what it means. Rename these so the code reads plainly, without changing how loading, searching or the order-type filter behave.

The code already works; it is just hard to read. In OnLoad, today's date is formatted as yyyy-MM-dd into `str`. That value becomes both the value and the "defval" attribute of #operator_from and #operator_end. In OnClickSearch, `flag` holds the cast value of #chk_by_date. When it is false, the control binds #operator_perform_list to statistic.PerformStatistic.operatorPerform inside a DB.Protect block. In OnSelectChanged, `integerValue` holds #order_type's IntegerValue and is used only in the check against 1 that shows #type.

I rename `str` to `today` and `flag` to `byDate`, since both names say what the value is. For `integerValue`, a better name is possible, but the variable is read once. Reading Q("#order_type").IntegerValue directly in the condition is just as clear, so I inline it. The rest of each method stays as it is: the date format, the warehouse restore with -1 as the default, the query parameters and the 180000 protect timeout. Each rename is local to its method, so nothing outside the file needs to change.

No new test is really needed. The existing behaviour should still hold after the change. Both date fields should default to today's date. An unchecked #chk_by_date should use the operatorPerform binding. Order type 1 should set #type to display block.